In the Manufacturing Status dialog, exporting DXF for just the selected row refreshes the list wrongly. The other rows stop showing files that are already on disk, so a part whose DXF exists seems to have none. After a selective export, every row should still show its real on-disk files, so that users can trust the status they see.

The backend builds the ManufacturingReport, which can be scoped to selected parts, and then calls FillFromDisk(report, job) to mark which output files exist. My reading is that when a job is passed in, FillFromDisk only counts the files that this job produced. For a scoped export, that job covers only the selected part. So rows outside the selection, such as Angle with its Angle.dxf already in Manufacturing/DXF, lose their on-disk mark. The fix is to pass the job only when scope is null, and otherwise pass a null ManufacturingJob? so the disk scan stands on its own for every row. I still need to check how FillFromDisk treats a null job. I would rather not widen the job to hold other parts' files, because the job should describe what was just exported.

The test copies Bracket.ipt to Angle.ipt and adds it to Frame.iam as a new occurrence. It places an existing Angle.dxf, selects only Bracket, presses "Export DXF from selected", and reads the rows back. Both Bracket and Angle must then read "Sheet metal|NO|–|–|✓". This shows that the freshly exported part and the untouched part with a file already on disk both report their DXF.